Across the generated TDR message classes, `construct()` and the buffer-based `getSizeInfo` overload each store a value in a throwaway local (`ret`, `iRet`, `terrno`) only to return it on the next line. This clutters hundreds of files. Simplify these methods so they read directly while behaving exactly as before.

Right now `construct()` declares a `TdrError.ErrorType` local set to `TDR_NO_ERROR` and then returns that local, with a stray blank line between the two. The buffer overload of `getSizeInfo` first returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on a bad buffer, then wraps the buffer in a `TdrReadBuf`. After that it sends the call to the `TdrReadBuf` overload through a local before returning. Nothing else reads or changes those locals, so returning the expression directly keeps behaviour the same and gives shorter methods.

I am keeping the scope narrow on purpose. Other methods such as `pack` probably use a similar `ret` pattern, but there the local is likely checked between calls. Rewriting those would be more than a tidy-up. I only want the one-assignment-then-return cases.

The other classes with the same two methods, whatever they name the local, should get the same edit. The early-return guard stays before the `TdrReadBuf` construction. Tests only need to confirm that `construct()` still yields `TDR_NO_ERROR` and that `getSizeInfo` gives the same results for both valid and invalid buffers.